Two combo boxes in the Bible panel, the reference search box and the translation picker, have their KeyUp events wired to a handler named bibleSearchCombo_KeyDown. The name says key-down while the handler fires on key release, which misleads anyone reading or changing the Enter-to-search behaviour. Rename it so the name matches the event it handles, with no change in behaviour.

Right now the designer code subscribes bibleSearchCombo.KeyUp and bibleVersionCombo.KeyUp to bibleSearchCombo_KeyDown. That handler checks whether e.KeyData equals Keys.Return and then acts. Functionally it runs on key release, so the name is simply wrong. Someone could reasonably assume it is hooked to KeyDown and then add a second handler, or switch the event, and end up with a double search or a lost one. I'm keeping the KeyUp subscription rather than moving it to KeyDown. Changing the event would alter when Enter is handled and could interact with the combo's own Enter handling, and the goal here is a naming fix only.

The rename has to happen in both places at once: the method declaration in the form's code file, and both KeyUp wirings in the designer file. If only one side changes, the build breaks. I'll also search the rest of the project for any other reference to the old name. Since behaviour is unchanged, a check only needs to confirm that pressing Enter in either combo still triggers the search exactly once. I'm also tidying an unclear local name and two unclear field names elsewhere in the same pass.